The delivery row's TaxRate takes the sales or purchase rate from the distribution center's Property, while the voucher and pick paths take it from the store's. So the same item can carry different tax rates across documents. Delivery should follow the store's Property.

Right now the delivery row builder loads the Branch for dcBranchId and checks whether its Property equals "8". If so, TaxRate gets itemProc.SalesTaxRate, and otherwise the purchase rate. The existing comment even admits this is inconsistent with the voucher and pick paths, which key on the store. Since the DC's Property differs from the store's, delivery rows can pick a different rate than the voucher for the same item. That mismatch is the bug. The fix is to load the Branch by branchId instead, keeping the "8" test and both branches of the if unchanged.

I'm not rewriting the voucher or pick paths to use the DC. The store is what those paths already agree on, so delivery is the one to bring in line. I'll update the comment to say that delivery now matches them. I should still check that branchId in this method really holds the store and not something else. A test should use a DC with Property "8" and a store without it, and the reverse, and check that TaxRate follows the store each time.